When a paint in the eyedropper's paint mode fails, paint mode does not end. The handler leaves PaintModeActive set and does not tell the window, so the window stays in paint mode and the loop can keep prompting. Only Escape ends it today. Any failed paint should end paint mode and notify the window, and the error should still be reported.

In paint mode, each time the handler runs it does PaintFace and, while PaintModeActive is still true, raises App.ExternalEvent again. RequestedAction is never reset, so every raise shows a fresh face prompt. The only exit inside the handler is the OperationCanceledException catch for Escape. That catch clears PaintModeActive and invokes OnPaintModeEnded. Any other exception from the paint skips both steps, so the flag stays true and the window never learns that paint mode is over.

I will add a general Exception catch after the cancellation catch. It does the same two things, clearing PaintModeActive and invoking OnPaintModeEnded, and then rethrows so that Execute still reports the error. Catching and swallowing the exception would hide the failure. Clearing the flag only in Execute would leave the window without its notification. The catch must stay below OperationCanceledException, because C# does not compile a general Exception catch placed before a more specific one. The summary on PaintModeActive and the loop comment both need to mention this new exit. A test should check that when PaintFace throws, PaintModeActive ends up false, OnPaintModeEnded fires once, and the exception still reaches the caller.